The HUD code in GameGUI is harder to read than it needs to be. The medal counters append a pointless empty string, and the timer formatter uses unclear variable names like heap and flap. Tidy it without changing what players see on screen.

In the update path, GSpriteText, SSpriteText and BSpriteText take Welcome.g, Welcome.s and Welcome.b, call ToString(), and then concatenate string.Empty. Appending an empty string does nothing, so I can drop it. FormatTime copies time into a temp local and splits it into heap (whole minutes) and flap (leftover seconds). It also initialises a string to string.Empty and overwrites it straight away. None of that carries meaning, and the names hide the intent.

I'll name the parts minutes and seconds, compute them directly from time, and build the string on its first assignment. The behaviour stays the same: the same integer cast, division and modulo by 60, and colon joiner. For example, 65 seconds still formats as "1:5", with no zero padding. Padding would be a visible change, so it stays out of this cleanup. A test should pin FormatTime outputs for 0, 59, 60 and 65 before and after.